The bullet classes still use the old enum member names for anime type, fix-angle type, delete-anime type, damage type and mask type. They also use an unqualified NotificationCenter message type. The shared definitions have been renamed, so these files no longer compile. This bullet, the Boss56 skeleton one, needs to be brought in line with the new names, like its siblings, so the game builds again.

This bullet's prepareCreate sets _animeType to UnitAnimeType.SERIES, _fixAngleType to FixAngleType.NONE, _deleteAnimeType to WITHOUT_ANIME, damageType to DamageType.NONE and maskType to BulletMaskType.DISAPPEAR_8. Those members appear to be gone from the renamed enums. The sibling bullets are being moved the same way: SERIES becomes Skeleton, NONE becomes None, WITHOUT_ANIME becomes None. DISAPPEAR_8 has no obvious counterpart. The siblings map DISAPPEAR_2 to BgLessEnemy and DISAPPEAR_6 to Forbid, but nothing maps 8. I'm choosing BulletMaskType.None for it, and that choice needs a check in play, because it may change what this bullet collides with or gets cleared by.

The notification callback and stopMove take NotificationCenter.NotificationMessage. I'm qualifying it as QuavoLin.NotificationCenter.NotificationMessage, probably because the bare name is ambiguous or has moved under that namespace. I'm not renaming noticeCenter or changing how registration works; the sender filter stays as it is. A test should confirm that the file compiles, that a chase bullet still stops only when its own source unit sends NinjaChaseStopMoveNotification, and that the mask behaviour is acceptable.